Assigning a new Font to this underlined link-style control after it is constructed only partly works. The underlined look follows the new font, but the plain font used on hover stays the one captured at construction, so hovering snaps back to the old face or size. Hover should always use the font that was last assigned.

Right now _regularFont is set once in the constructor from base.Font and never changes. The Font setter rebuilds _underlinedFont as an underlined copy of any value other than the owned underlined font, but it never records that value. So after a caller or the designer sets Font, the regular and underlined fonts drift apart. The constructor also builds an extra underlined Font just to pass to the setter. The setter then makes its own underlined copy of that, and the intermediate font is never disposed.

I'll have the setter store value as _regularFont whenever it is not _underlinedFont, which keeps both fonts in step. The constructor can then simply assign base.Font, with no throwaway font. _regularFont still comes from outside, so Dispose keeps disposing only _underlinedFont, and I'll update its comment to say so. The hover code probably assigns _regularFont back through the setter, which would rebuild the underlined copy each time. That needs a look. A test should set a different font, hover, and check that the hover font matches the assigned one.